The skill menu's 升级 button does nothing, so players cannot spend skill points and money to raise a skill's level. It should raise the selected skill one level per point and its price. It should be refused with a message when points or money are short or the skill is at its top level.

The menu button dispatch handles 领取 and 清空, but nothing for 升级. Skill levels already live in Skill.useSkillCD, indexed by the skill's indexOfIni. The skill menu lists skills in ࡐࡈ, and the selection is Menu.iconIndex when itemSide is 1. I'll add a small LearnSkill beside SkillMenu. It bails out if nothing valid is selected. It refuses with "已满级" at maxLevel, "技能点不足" with no point, and "金钱不足" when money is below getPrice(). Otherwise it deducts money and a point, bumps the level and reports the skill's name with its new level. Checking the top level first means a maxed skill says so even when points are gone. I read getPrice() before incrementing, because the price depends on the current level.

I also need to wire 升级 in the button switch and refresh a 技能点 label next to 金钱. The quick-slot code indexes useSkillCD by slot rather than by indexOfIni, so that needs fixing. A test should level 火球 from 0 to 5 with enough money. It should check each refusal, the remaining points and the exact money spent.